The drive information feature goes wrong when a drive lacks some SMART figures. An SQ Flash drive whose model letter isn't recognised keeps the rated cycles of the drive that was shown before it. A drive missing the ECC or average-erase attribute breaks the figures, and a Micron drive without spares-remaining breaks the life chart. Missing figures should show "--" or zero, and no life estimate should appear.

Today, ShowVendorSMART reads attributes 0x01 and 0xAD by the index that DiskHelper.GetSmartData returns, without checking for -1. A drive that lacks them probably fails on that indexing. The eighth model-name character sets MaxProgram, but the default case leaves the old value. After a rated drive, an unlisted letter therefore inherits its cycles. The life calculation has the same gaps. GetCustomizeLifeCycle uses smartInfo.Value without a null check. The SQ life path indexes 0xAD blindly and divides by MaxProgram even when it is 0. I'd have the default case reset MaxProgram to 0. The labels should only be written when the attribute exists, so they keep "--" as ShowSMART leaves them.

For an unknown life, I'd return NaN from both life functions and let the pie chart return early on NaN rather than invent a value. That avoids dividing by zero. The test should use four drives: a rated one, one with letter X selected after it (max program "0", no life tip), one missing 0x01 and 0xAD ("--" labels, no tip), and a Micron drive missing 0xB4 (no tip).